Customisation sliders that drive bones do nothing when the slider data gives the bone name with a dot-separated prefix, such as a path or armature qualifier ahead of the final segment. The renderer's bones are named by their final segment only, so no bone matches and the slider is silently skipped. Such names should resolve to the right bone. Separately, a two-sided blend shape slider whose negative axis cannot be resolved to a valid blend shape should not pass an invalid index to the renderer. It should just skip that weight.

Right now, when a slider uses bones, both the scale path and the uniform path look up the bone by comparing each entry of renderer.bones against axisPos or axisNeg with plain string equality. If the configured name carries a qualifier separated by dots, no bone's name matches, FirstOrDefault returns null, and no BoneSlider is added. The fix is to compare against only the part after the last '.'. Substring(LastIndexOf('.') + 1) does this and also covers names with no dot, because LastIndexOf gives -1 and the substring then starts at 0, so the whole name is used as before. A trailing dot would give an empty string, which matches nothing, and I accept that. Stripping the prefix once outside the lambda would be tidier, but I'm keeping the four lookups parallel. One known risk: two bones in different branches that share a final segment can't be told apart this way. Since the renderer's own bone names have no prefix to compare against, that ambiguity exists anyway.

In the blend shape branch, CalculateBlendShapeIndex for the negative axis can probably return something outside the array, for example -1 when the name is missing. That value goes straight into SetBlendShapeWeight. I'm guarding it with num6 >= 0 && num6 < array.Length. The positive axis path may need the same check, so I should look at it. I also need to check how CalculateBlendShapeIndex signals failure and confirm that array really mirrors the mesh's blend shape count.

Tests should cover these cases: a dotted name resolves to the matching bone, an undotted name still resolves as it did, an unknown name adds no slider, and an unresolvable negative blend shape axis leaves the weights unchanged without throwing.